In RankingPanel, each ranking tab handler builds the analytics payload for its panel visit. The local that holds the "filter_used" value is called podiumUsed, yet it can be "none", "podium" or "team" depending on which toggle is on. Anyone reading or changing the analytics code could take it for a podium-only flag and get the "team" case wrong. Please give the variable a name that matches what it records, in every handler that has this block. The reported values and the analytics behaviour must not change.

There are five handlers in RankingPanel with the same analytics block. They each play the "MENU_SELECT" sound and call PanelVisited, with panel ids 23, 19, 20, 22 and 21. Then each builds a Dictionary<string, string> named FlurryParams. A local string podiumUsed starts as "none". It becomes "podium" when PodiumToggle is non-null and on, and "team" when SelectionToggle is non-null and on. It is then stored under the "filter_used" key. The stage_tour_ID entry follows when the player exists and has a league category other than LeagueCategory.NONE.

The only problem is the name. podiumUsed reads like a boolean or a podium-specific marker. It actually holds which filter is active, and one of its possible values has nothing to do with the podium. It also doesn't match the key it feeds. Renaming it filterUsed lines the local up with the "filter_used" key and covers all three values. That keeps the next person from wrongly "fixing" the team branch.

I'm doing a plain rename in each of the five blocks, not pulling the repeated logic into a shared helper. The duplication is obvious and a helper would be cleaner. But it would mix a readability fix with a structural change across five handlers, and each handler goes on to add other parameters in its own way. A rename is trivially reviewable and cannot change the order or content of what gets sent to FlurryParams. Extracting a helper can come later on its own.

The rename leaves the semantics alone, including the existing quirk: if both toggles are on, the second check wins and "team" is reported. That order is preserved exactly. The null checks on both toggles stay as they are, so a missing toggle still gives "none". The variable is local to each block, so there is no clash with fields or other locals of the same name. Still, I'll confirm nothing else in the class declares a filterUsed in an enclosing scope that would be shadowed.

Other places in the project may have copied this block, possibly other panels logging "filter_used". Any such copies probably deserve the same rename for consistency, and that needs a look. Nothing outside these methods can reference the local, so no callers change.

For a test, the useful check is that the emitted parameters stay the same. With neither toggle on, "filter_used" should be "none". With only the podium toggle on, it should be "podium". With the selection toggle on, with or without the podium toggle, it should be "team". With null toggles it should be "none". Each handler should still report its own panel id. If there is no harness around FlurryStatistics, then compiling the class and checking one tab by hand in the editor gives reasonable confidence, since nothing but identifier spelling changes.